Controllers pick which database to use by handing the whole MVC controller context (or its HttpContext) to the SQL helpers. In this controller, that covers the monthly check-in report query and the share-flag update. Every data-access call should instead say plainly which named database it targets. That way database selection is uniform, explicit, and no longer tied to the request pipeline.

Right now the report action builds a procedure call string from the year and month in the request. It runs that through a DbHelperSQL constructed from ControllerContext, and then it builds a second helper the same way just to count the rows of an empty query. The update action also builds its helper from ControllerContext. So the helper has to work out the database from the request context, which hides the choice and couples data access to MVC plumbing. Across the controllers the same swap is being made everywhere: constructors, GetInstance, DbHelperFactory.Create, and the static Query/ExecuteSql overloads that took HttpContext all move to a DBName value.

I'm passing DBName in each place instead of caching one helper per controller, so each call site keeps its own instance just as it does now. I still need to check that DBName resolves to the same database the context-based lookup used to pick, and that it is defined on a shared base controller. I also need to check that the helper and factory overloads taking a name exist. A test should confirm that the report and the update hit the expected database.